The SimpleMacro test is hard to read because its variable names say the opposite of what the variables hold. The workbook saved before the macro runs is called "actual" and the macro's output is called "expected". The sheet read from the in-memory original is "actualSheet", and the sheet read from the result file is "expectedSheet". Anyone reading an assertion failure or the loop has to work out which side is which. The test should name the macro's input file, its output file, the original sheets and the resulting sheets for what they are. Its behaviour should stay exactly the same.

Today the test builds a workbook of random values in `book` and saves it to `actualPath`. It then calls `Maintenance.RunMacro` with `actualPath` as the source and `expectedPath` as the destination, and loads the destination into `actualBook`. So `actualPath` is really the macro's input. `expectedPath` and `actualBook` are really its output. In the comparison loop, `actualSheet` comes from the untouched in-memory `book`, and `expectedSheet` comes from the file the macro wrote. Every name points the wrong way. The comment even says the result is read back "from expectedPath", which shows the confusion plainly.

The fix is only renaming. I'm not swapping the two arguments of `Assert.AreEqual`. For rows before `insertRowStart`, the test checks that the original cell equals the result cell. After the insert it checks that original row `row - 1` equals result row `row`. Those indices and checks stay as they are. I also considered renaming to "expected" and "actual" with the sides swapped, which would match NUnit's argument order. But this test has no reference file to compare against; it compares before and after a macro. Input/output for the files and original/result for the books and sheets describe that better. The "expected/actual" pair would keep pointing readers toward a golden-file model that doesn't apply here.

Concretely, `actualTempFiles`/`expectedTempFiles` become `inputTempFiles`/`outputTempFiles`. `actualPath`/`expectedPath` become `inputPath`/`outputPath`. `actualBook` becomes `resultBook`, and the two sheet variables become `originalSheet` and `resultSheet`. The `SaveAs` call, the `RunMacro` call, the `Assert.IsNotNull` "Sheet missing" check, the two `AreEqual` calls and the two `Delete` calls all switch to the new names. The comment about where the result is read from should say `outputPath`. The other comments, about saving as Excel8 so the values match and about row 12 versus Excel row 13, still hold as written.

Edge cases don't really apply, because no logic changes. I just need to make sure I rename every use consistently. In particular, the null check must still be on the sheet loaded from disk, since that is the one that can be missing if the macro dropped a sheet. The neighbouring consolidation test has a similar mix-up, with `expectedBook` being the file just written. I'm fixing that alongside so that there "actual" means freshly written and "expected" means the reference copy.

No new test is needed. The guarantee is that SimpleMacro passes and fails under exactly the same conditions as before. The cleanup of temp files must still happen at the end for both collections.